The challenge view quietly skips any text or fill reference left empty, so a badly wired prefab shows a blank challenge or progress bar and nothing reports the mistake. It also carries its own teardown bookkeeping. The view should assume its serialized references are set, so a missing one fails at once and visibly. It should stay as lean as the rest of the challenge module is being made.

Today every write in the view is guarded. OnChallengeCreated sets challengeText only if it is assigned. OnProgressChanged guards progressText and progressFill separately, and SetAllChallengesComplete guards all three. OnDestroy also unsubscribes both handlers when GameEventManager.InstanceExists(). The guards turn a wiring error into silent missing UI. I would rather get a NullReferenceException pointing at the unassigned field. So I drop the checks and assign directly. The arithmetic stays as it is: progress is floored at 0 with Mathf.Max, and the fill is progress over target clamped to 0..1, or 0 when target is not positive. The same defensive style is being removed elsewhere too: the controller's null check on views, the InstanceExists check in challenge text filtering, and the tile background checks in the character menu.

Dropping OnDestroy means the view no longer unsubscribes. I still need to confirm that views live as long as the event manager, or that a destroyed view can never be raised on. Otherwise a stale handler would hit a destroyed object, and this needs a look before I rely on it. A test should pin down that a progress event of 3 with a target of 4 shows "3/4" and a 0.75 fill. It should also check that a negative progress shows as 0, that a target of 0 gives an empty fill, and that the all-complete state clears the progress text and fills the bar to 1.